The feeding test in the care tests stops once food, experience and the in-game state are checked. It never confirms that the screen goes back to the main menu afterwards. It also hand-sets the animation controller's previous-animation field in setup, which should not be needed. Extend the check and drop that workaround.

Today the care test's scene setup sets s.anim.preivousAnimation to string.Empty. The comment on it says a serialized string field starts empty, so this line imitates the editor's serialized default. I want that line gone. The setup should not paper over how the animation controller starts. If the field's empty starting value is now supplied elsewhere, the line is redundant. If it is not, dropping it will surface the problem. Either way, I still need to check how MainScene.Build or the host handles serialized string fields.

The feeding test asserts food 70, playerExp 10 and GameState.InGameMode, then ends. It never checks that the feeding sequence hands the view back. I'll let the engine run two more seconds with Engine.RunSeconds(2f). Then I assert that GameViewController.GetCurrentState() is GameViewMode.MainMenuDisplay. That pins down the return to the main menu after the care action, and it probably exercises the animation path that used to rely on the hand-set field. Two seconds is a test allowance, not a documented duration, and may need adjusting if the clip timing differs.